When an AR page's bundle holds no GameObject asset under the requested name, building that page throws instead of quietly producing nothing. The loader also never releases its WWW downloads. Building such a page should raise no exception, and download objects should not leak.

Today the manifest load reads the AssetBundleManifest from the WWW and unloads the bundle, but it never disposes the WWW itself. The dependency loop has a failure branch that nulls the result and breaks out, and it leaves tmpWWW undisposed there too. So every failed dependency and every manifest fetch keeps its download object alive. I will dispose the WWW right after the manifest block, and dispose tmpWWW in the failure branch before the break. Successful dependency downloads hand their assetBundle into the result array, so I am leaving those alone. Whether disposing them is fine still needs a look.

In the instantiate path, ab.LoadAsset(name) returns null when the bundle has no asset of that name. The code still calls Instantiate on it and then sets result.name, and that throws. I could check only for null, but casting obj to GameObject and checking that covers both a missing asset and an asset of the wrong type, so I will do that. Only when the cast succeeds do I instantiate and rename. Otherwise result stays as it was, which is probably null.

A test should copy an existing bundle under a name it does not contain (new_fake), build that page, and assert that no exceptions are recorded.